The coffee stamp page no longer builds. Its code is split across partial class files that each declare their own constructor, their own OnAppearing override and their own copy of the embedded-image helper. The stamp part also still carries older grid-based code that points at controls and view-model members the code-built page does not create. I want one consistent CoffeeStamp class that compiles, with a single way of loading the stamp line images from embedded resources. The stamp template should still draw its horizontal and vertical lines, so the page can open again and show the stamp event list.

This part of CoffeeStamp holds a parameterless constructor. It calls InitializeComponent, then sets a BindingContext on dataviewRow with a row height that depends on whether DeviceInfo.Model contains "Nexus". It also keeps two fields, Stamp_Visible_Count and View_Dataview, and an OnAppearing override wrapped in an empty catch. Datalist_Load calls SetStampData on a MemberViewModel for each child of grid_item. Dataview_Set clamps an index to 10 and then only assigns two local variables that are never used. OnCoffeeStampSearch maps fixed grid columns to OnStampCapture calls. At the bottom sit CreateStampTemplate and a private static LoadResourceImage helper, which wraps ImageResourceExtension.ProvideValue(null).

The other partial of the same class builds the whole view tree in code through its own InitializeComponent. That partial also declares a constructor and an OnAppearing override, and it has its own image helper that does the same ImageResourceExtension call. Two parameterless constructors and two OnAppearing overrides in one class cannot compile. The grid-based members here also depend on grid_item, dataviewRow, MemberViewModel and OnStampCapture. The code-built tree uses st_Stamp with a BindableLayout, and the other partial names no grid_item or dataviewRow, so these members are probably leftovers that no longer match anything. Dataview_Set has no observable effect at all, so dropping it loses no behaviour.

I could try to reconcile the two constructors by merging the Nexus row-height logic into the event-based one. But dataviewRow is not one of the fields the code-built InitializeComponent declares, so that logic has nothing to act on. The cleaner route is to strip this file down to the template builder and the click handler. The rest of the page keeps its single home in the other partial. For the line images I will drop LoadResourceImage and call a single ImageFromResource helper, so the class has one resource loader. The other partial's helper already does the same ProvideValue(null) call. I still need to confirm which partial ends up defining ImageFromResource under that name, because only one may. The [XamlCompilation] attribute also goes, since there is no XAML behind this class. The usings for MemberShip.DataModels and ZXing.Mobile are no longer needed.

The other partial drops its constructor and OnAppearing too. I need to check where the page's constructor, the BindingContext assignment to the sales-event view model, and the refresh on appearance end up living. If no partial defines them, the page still constructs through the implicit default constructor. But it would then never run InitializeComponent or get a BindingContext, and nothing would render. That partial also switches its item template to CreateStampTemplate, so this method must remain reachable with a signature that DataTemplate accepts.

On edge cases: the new ImageResourceExtension ignores the service provider, so passing null is fine. It returns null when Source is null and otherwise resolves against the assembly that contains ImageResourceExtension. The resource names MemberShip.Image.img_stamp_line_horizontal.png and img_stamp_line_vertical.png must exist as embedded resources in that assembly, or the lines silently render empty. ImageButton_Clicked stays as an empty async void handler. Any XAML or code that subscribed to the removed methods has to be checked, as do callers of Datalist_Load or OnCoffeeStampSearch elsewhere.

A test should first pin down that the project builds with exactly one constructor and one OnAppearing across the CoffeeStamp partials. It should then construct the page and apply the stamp template. It should assert that the horizontal line and both vertical line images get a non-null ImageSource, and that st_Stamp shows the empty-view text when SalesEvent_Stamps is empty.